Choosing particular employees on lines 2 or 3 of Frm400 narrows the printed reports and the generated files, but the rule that decides whether a registro was chosen is written twice: one way for the reports, another inline in each file-generation routine. The two could drift apart. I want one shared check that every report and file routine uses, so "all when none chosen, otherwise only the chosen ones" means the same thing everywhere.

In SR_Imprimir, a private Relato_Escolhido returns True when ELselREG is 0, and otherwise scans mselREG(1) through mselREG(ELselREG) against Val(wRegistro & ""). In SR_Gravacao each loop instead repeats ELselREG > 0 And Not mselREG.Skip(1).Take(ELselREG).Contains(Val(...)). It checks the same range, but it calls Val on the field directly, without the & "" that makes a null field harmless. Relato_Escolhido can't simply be reused there, because it is Private to SR_Imprimir and SR_Gravacao is a different module. Making it public under a report-specific name would also be misleading. So I put one shared check where both modules can reach it and point every caller at it. That covers the dependant, pension and discount listings in this file, the other SR_Imprimir partials (including the helper that builds the employee list), and the SR_Gravacao routines. Once nothing in SR_Imprimir calls Relato_Escolhido, I delete it.

The shared function should keep Relato_Escolhido's semantics, with the & "" guard: ELselREG = 0 passes everything, and only indices 1 to ELselREG count, since slot 0 is unused. The exact placement and body of the new function still need a look. A test should pin down four cases: no selection passes every registro, a selection passes only listed ones, a registro outside the list is skipped, and a null registro doesn't throw. Report and file output should stay the same for a given Frm400 choice.